A scheduling condition whose date parts are missing or out of range (month 0, day 31 in April, and so on) makes the handler throw while building the date. Such a condition should instead come back as a failed result, with the bad date logged, so evaluation keeps going.

Today the handler builds fromTime straight from the Year, Month, Day, Hour and Minute of scheduleCondition. The comment already says that a missing or out-of-range part throws here and that the method does not catch it. So one badly configured condition escapes as an exception instead of producing a result. The method already returns an executionResult through Task.FromResult, and the comment says only that the method does not catch the exception. My plan is to wrap only the DateTime construction and catch ArgumentOutOfRangeException, which is what the constructor throws for invalid parts. On a catch I log the error through logger and return executionResult as it stands.

I need to confirm that executionResult still holds its Failed default at that point. Catching every exception would hide unrelated faults, so I keep the catch narrow. The UTC comparison after this stays as it is. A test should feed month 0 and day 31 in April, expect Failed with no exception, and check that a valid date still evaluates as before.